Tidy up the DATA_MATRIX scan handler in the view model. Today it declares the scan result up front with a placeholder value, then fills it in later. It also copies the first code segment through throwaway names like `ar` and `qrNo`. This makes a short routine harder to read than it needs to be. Behaviour must stay exactly the same.

The scan handler sets `result` to `default(ZXing.Result)` well before it is used. Its only assignment is the awaited `scanner.Scan(options)` call, and nothing in between, including the refocus timer callback, appears to read it. So I can declare it where the scan returns. After a non-null result, the text is split on '/' into `ar`. The first element goes into a local `qrNo` and then into `QRCodeNumber`, which is passed to `GetDataFromQR`. I'll rename `ar` to `segments` and assign `segments[0]` to `QRCodeNumber` directly, dropping `qrNo`.

This is purely a readability cleanup. The `scanning` flag, the loading dialog calls and the order of `QRCodeNumber` then `GetDataFromQR` all stay as they are. The `Length > 0` guard is redundant, as the comment notes, but it is harmless, so I'll leave it. A test only needs to confirm that a scan like "ABC123/5/X" still sets `QRCodeNumber` to "ABC123" and that a null result still skips the lookup.